Converting a database or other numeric value to an int throws an overflow exception when the number lies outside the Int32 range. Such numbers should instead come back as the nearest Int32 limit, still rounded as today, so that reading numbers never breaks.

Today ConvertNullToInt32 hands any IConvertible that is not a string or DBNull straight to Convert.ToInt32. That rounds fractional values, but it throws OverflowException when the value lies outside Int32, for example a large long, decimal or double from a numeric column. Strings and null already fall back to int.TryParse and return 0 when parsing fails, so only the numeric path can blow up. I will convert the value to decimal, round it with Math.Round, clamp it between int.MinValue and int.MaxValue, and then cast. Decimal holds every Int32 exactly and keeps midpoint rounding to even, so values in range come out the same as before. I will also add a doc comment that states the contract.

Some edge cases remain. Convert.ToDecimal still throws for NaN, infinity, or doubles beyond the decimal range. I need to check that char and DateTime inputs still behave as callers expect. A test should pin several cases: 12.5 gives 12, which SqlFirstNum probably relies on. Long.MaxValue gives int.MaxValue, a large negative gives int.MinValue, and null, DBNull and non-numeric text give 0.